Turning autostart on or off from the settings tab fails under Mono. There the Run key under the current user's Software\Microsoft\Windows\CurrentVersion usually does not exist yet, so saving the setting crashes. Adding and removing the "selrolinnosusume" startup entry should work whether or not that key is already there.

Right now reg_startup_add and reg_startup_del open the Run key with OpenSubKey(..., true). On Windows that key always exists. In Mono's registry it often does not, so OpenSubKey returns null, and the following SetValue or DeleteValue throws a NullReferenceException. I could guard against null, but for the add case that would silently skip the autostart. CreateSubKey is the simpler choice: it opens the key writable when it exists and creates it when it does not, so both methods use it. For delete, creating an empty key is harmless, and DeleteValue with false already tolerates a missing value.

A test should drive the settings tab through both buttons. After enabling autostart, it checks that the Run key holds the value. After disabling, it checks that reading the value returns null, with a key that may not exist counting as null too.